The lambda helpers in the Last.UI.KeyInput status window display class still use Serial.Template.UI.KeyInput.StatusWindowContentControllerBase as their return and parameter type. The status window's contents collections now hold Serial.Template.UI.StatusWindowContentControllerBase, so these helpers no longer line up with the collections they feed and filter. Callers then need casts, or the code fails to build. The helpers for select, sort-source, sort-target and sort should use the same shared base type as the contents collections, so the status window proxies are consistent from end to end.

Each projection helper in this nested class takes a Serial.FF5.UI.KeyInput.StatusWindowContentController, for example _SelectInit_b__27_16, _SortSourceSelectInit_b__30_0 and _SortInit_b__36_1. It calls the native method and returns the result typed as Serial.Template.UI.KeyInput.StatusWindowContentControllerBase. One helper, _SortTargetSelectInit_b__33_1, is a predicate that takes that same KeyInput base type and returns a bool unboxed from the native result. These are the projection and filter steps that the status window's Select, Sort and SortTarget flows run over the content controllers.

The problem is a type mismatch with the surrounding proxies. In the StatusWindowController display classes, the contents members now use Il2CppSystem.Collections.Generic.List and IEnumerable of Serial.Template.UI.StatusWindowContentControllerBase, the base type without KeyInput in its namespace. A projection that yields the KeyInput-namespaced type cannot be passed straight into those collections. A predicate that expects the KeyInput type also cannot be handed their elements. The declared types in this class have to agree with the element type of those collections.

I'm changing the declared return type of every projection helper, and the parameter type of the _SortTargetSelectInit_b__33_1 predicate, to Serial.Template.UI.StatusWindowContentControllerBase. The input parameter v stays Serial.FF5.UI.KeyInput.StatusWindowContentController, because the concrete FF5 controller is still the thing being projected. Another option would be to keep the KeyInput base here and add conversions at each use site. That spreads casts around, and it hides the fact that the native methods and the collections already agree on one base type. Making the signatures match is the smaller and clearer fix. Nothing else in these helpers changes: the CallerCount attributes, the CachedScanResults on the predicate, and the native invocation pattern stay as they are.

One point needs a look. The return statements in these helpers still get the wrapper through Il2CppObjectPool.Get<Serial.Template.UI.KeyInput.StatusWindowContentControllerBase>. That only compiles if that KeyInput type converts implicitly to Serial.Template.UI.StatusWindowContentControllerBase. I need to check how the two base types relate. If they are unrelated, the pool lookup in each helper must use the new base type as well, or the build fails. Null handling is unchanged: each helper still returns null when the native pointer is zero.

Other files are being brought into line with the same kind of correction. The StatusWindowController contents members move to the shared base. Other proxies get their KeyInput and Touch types straightened out, for example PagerController, the BattleAbilityInfomation content lists, and the InterruptionWindowController content list. I should search for any remaining references to Serial.Template.UI.KeyInput.StatusWindowContentControllerBase that feed these helpers or consume their results, such as Select or Where calls built from the delegates, so no call site is left expecting the old type.

A test should check that each of these helpers, invoked on a live Serial.FF5.UI.KeyInput.StatusWindowContentController, returns an object assignable to Serial.Template.UI.StatusWindowContentControllerBase. It should also check that this object can be added to the contents list without a cast, and that a zero native result still comes back as null. For the predicate, the test should pass an element taken straight from the contents collection and confirm the bool comes through. At minimum, the project must compile with the contents collections and these helpers used together.